When a profile state fails a check or a save and returns itself as the next step, the page reloads that state from scratch and the user loses everything they typed. A failed check or save should leave the page exactly as it is, input intact, so the user can correct the problem and try again.

Right now SetStateAsync publishes the next state's actions, mode and loading flag, runs LoadedAsync, and then switches on the returned step. Any ProfileStep.ProfileState result is fed straight back into SetStateAsync. When a validation or save fails, the active state returns itself. That re-enters SetStateAsync with the same object, and the page goes through the whole load again. Its fields are re-initialised, so the typed values are wiped. The controller has no record of which state is active, so it cannot tell a real transition from a state handing back itself.

I'll keep the active state in a field set in SetStateAsync before the handlers fire. I'll also rename the pattern variable so it no longer collides with that field. The ProfileState case only recurses when the returned NextState is a different instance. I'm comparing by reference on purpose: a new instance of the same type should still load fresh. When the state returns itself, the switch falls through and nothing is reloaded. I still need to check that the state classes actually return this on failure rather than constructing a new instance. A test should show that returning the same instance leaves the entered input and does not call LoadedAsync again, while returning a new instance does load it.